When the config tool reads the settings file, a stored credential whose password contains a colon comes back empty. Both the user name and the password are lost for the config key, the action key and each video server. Users who save such a password in the form lose it. Passwords containing ':' should load back intact.

Today the reader decodes each credential (ConfigKey, ActionKey and each gateway's Credential) from Base64 into a "name:password" string. It then calls Split(':') and accepts the result only when there are exactly two parts. A password like "config:secret" gives three parts. The existing comment says the value is then dropped, so ConfigKey and ActionKey stay cleared and the gateway's cfg.username and password are never set. The fix is to split only at the first colon, using the count overload with 2. The name keeps everything before the first ':' and the password keeps the rest, colons included. A value with no ':' still gives one part and is still rejected. This is simpler than joining the extra parts back together. It assumes user names have no colon, which Basic-style credentials already require. The service reads the same file with the same Split(':'), so it needs the same change and its comment rewritten.

A test should save passwords containing ':' for all three credentials through the form. It should then call the private Read by reflection and check that each name and password comes back exactly.